The trimmed-surface check says a point is on the surface whenever its closest-point parameters fall inside the untrimmed U/V domains. That ignores trim loops, so points in holes or cut-away regions are wrongly reported as on the face. It should respect the trimming boundaries.

Right now IsPointOnTrimmedSurface calls surface.ClosestPointTo to get u and v, then only checks them against DomainU and DomainV with inclusive bounds. Its own doc comment admits trim loops are ignored. So any point whose projection lands inside the parameter rectangle passes, including points that project into a hole or into a trimmed-away corner. The method name promises a trimmed test, and callers probably rely on that.

The domain check here is just the untrimmed half of the job. Rather than building loop containment into this class, I'll delegate to SurfaceUVCalculation.IsPointOnTrimmedSurface, which I expect already handles both the domain bounds and the trimming loops. I still need to confirm it treats points exactly on a loop edge the way callers expect, and I'll update the summary comment to match. A test should cover a point inside the domain but inside a hole (false), a point in the kept region (true), and a point just outside the domain (false).